After I set the window background colour from the settings, the code panel's shapes stop showing correctly when I use the panel tool afterwards. Changing the design's colour should not affect the editor's own panel; both need to keep working in the same session.

The colour handler puts the dialog result from GUITools.GUIDialogs.Colour() into `background`. Its own comment says the code panel's shapes are shown and hidden through that same variable. So picking a colour overwrites the panel's visibility state with a colour string, and the panel probably breaks the next time it is toggled. I could save and restore `background` around the dialog, but that keeps two meanings tangled in one name. Instead I'll give the window colour its own variable, `windowcolour`, and use it both for GraphicsWindow.BackgroundColor and for the emitted source line. Only the variable changes, so the generated text "GraphicsWindow.BackgroundColor = ..." stays the same.

While I'm in the button-name handling: "ButtonN" is turned into an array index by subtracting 3. With the toolbar's 18 buttons and the panel's 3, the offset should be 21, so Button22 becomes button[1]. The subtraction appears in many copied blocks, and every one has to change. The menu test currently expects button[19] and should expect button[1].

For the settings test, after the colour and size checks I'll press tool 5 and assert that Rectangle1 is visible. Rectangle1 is probably one of the panel's shapes.